The per-product discount amount sent to Obrilia is wrong whenever a line has more than one unit. It is computed as if the quantity were always one. A line with two units at full price reports a large negative discount instead of zero. Obrilia should receive a DiscountAmount that is correct for any quantity, with multi-unit lines reconciling against their line totals.

The product mapping sets DiscountAmount to PrecioLineaImpuestoInc minus TotalLinea. PrecioLineaImpuestoInc is the tax-included unit price, and TotalLinea is the total for the whole line. With Cantidad greater than one, the subtraction compares a single unit against all units. For two units at 60.50 with a total of 121, it yields -60.50 even though nothing was discounted. The fix is to multiply the unit price by Cantidad before subtracting the line total. I also need to update the comment so its worked example shows a quantity.

I could derive the amount from DiscountPercentage instead, but Descuento may not cover every way a total gets reduced. The gross-minus-total difference is also what the existing comment already describes. The result can still come out negative if the total exceeds the gross, and the comment keeps saying so. Formatting stays "0.00" in en-US.

In the existing test, the fixture line has quantity 1, which hides the bug. I'll change it to quantity 2 at 60.5 while keeping TotalLinea at 121. Then I'll assert that the first product's DiscountAmount is "0.00". The IVA and payment assertions should be unaffected.